The AI tests take too long because the hard AI plays whole games in them and can think for up to 10 seconds per move. The hard AI should still get a real check, but without playing a full game. Tests should also reuse the skirmish program's AI selection rather than keep their own copy.

Today PlayedWith always builds a plain AIMessageManager inline, sets its game and Ai, and hands it to StartGame. A test therefore cannot supply a manager that watches the game and stops it early. The hard AI cases run inside Ai_PlaysAStartedGameToItsEnd, and since the hard AI may think up to 10 seconds a move, they are far too slow. My fix is to have PlayedWith take the message manager as a parameter and fill in its game and Ai before starting. A subclass that overrides DisplayIncome can then call RequestAIStopContinuing when CurrentRoundIndex reaches 1, so the game stops after the first round.

I am dropping the default on async because both parameters now come from the caller. Every call site has to pass them, and I still need to check for call sites beyond the AI tests. Skirmish's CreateAi becomes public so the tests can use it in place of their duplicate. The new hard-AI test should assert that CurrentRoundIndex is 1, that the phase is SetPricePhase, and that the first round's RoundStats hold one score per player.